The paragraph border button in the document editor doesn't set borders. It runs the same bullet command as the numbering button. Line spacing opens a dialog whose values are never read or applied. Both buttons should edit the selected paragraphs and save the result into the RTF.

Right now bulletsItem_ItemClick just calls tern.TerCommand(Tern.CmdBullet), exactly like numberingItem_ItemClick. So the border button toggles bullets instead of borders. lineSpacingItem_ItemClick shows ParagraphSpacingForm and then throws it away. My plan is to move bulletsItem_ItemClick out of this file and into the dialog handlers file, next to lineSpacingItem_ItemClick. It will open ParagraphBordersForm preloaded from TerGetParaBorder. On OK it builds the flag mask (top, bottom, left, right, between, double, thick) for TerSetParaBorder. The spacing handler reads TerGetParaSpacing into the control and converts twips to points by dividing by 20. It maps the line value onto single, one and a half or double spacing as multiples of 240, or onto lines, points or exact (negative) points. It writes the result back through TerSetParaSpacing. Both handlers return early when ReadOnly is set.

One edge case is a multiple value that isn't one of the fixed ones. It has to fall back to "Lines" with NMulti. Another is single spacing, which is 0 and needs multiple set to false. The test should drive both dialogs through a timer that fills the controls and closes them with OK. It should assert that exactly one \sb240\sa120\brdrb run appears, only on the caret's paragraph. It should also check that the text round-trips and that the format moves with its paragraph when a line is inserted above it.